The task context menu in the VelneTro planning screen still decides what to show by testing the planning type against the old simulation value. The planning-type enumeration is being consolidated across the application, and the simulation kind of planning is now identified by a single shared member. This menu has not been brought in line. Until it is, it refers to a member that no longer carries that meaning. Simulation plannings should once again get their own menu layout: hidden split and fraction entries, the "other actions" submenu, disabled gamme wedging, and the link rules. All other plannings should keep theirs.

The popup code builds the task menu and branches on `_oPlanning.Type_Planning` in seven places. For a simulation planning, it hides `pop_Tache_Scinder` and `pop_Tache_Fractionner` and keeps `pop_Tache_Autres_Actions` visible. It disables `pop_Tache_Caler_Gamme_A_Droite` and `pop_Tache_Caler_Gamme_A_Gauche`. It disables `pop_Tache_Lier` after the drag-and-drop block, and near the end it hides `pop_Tache_Terminer_Liste` and shows `pop_Tache_sep_1`. Non-simulation plannings take the opposite branches around `pop_Tache_Lier` and the link-removal entries. Every one of these tests compares against `eTypePlanning.TYPE_SIMULATION`.

The enumeration is being reshaped. In the sibling menu and Gantt code, the simulation-style checks that were written as `FULL`, `TYPE_SIMULATION`, `eTypePlanning.eTypePlanningModele` or `Planning_Commercial` now all compare against `eTypePlanning.Service`. The resource-oriented `eRessource` checks are moving to `eOrdonnancement`. This file has to follow the same mapping, or it will either stop compiling or test against a value that no longer means "simulation".

The fix is a straight substitution of `eTypePlanning.Service` for `TYPE_SIMULATION` in all seven comparisons, keeping each `==` and `!=` exactly as it is. I am not restructuring the branches or merging them into a helper such as a shared "is simulation" check. The sister DirectPlanning menu is being updated the same mechanical way, and keeping the two files parallel makes them easier to compare. The French comments that still talk about "simulation" and "SIMULATION = 3" stay as they are. They are only descriptive, though the numeric remark is worth a later look against whatever value `Service` really has. The wedging condition also keeps its current boolean form. I am only touching the type comparison there.

Other spots in the project may still use the retired member names, and they probably need the same treatment; a full search for `TYPE_SIMULATION` and the other old names is needed. For testing, I would open the menu on a task in a `Service` planning and check several things: split and fraction are hidden, "other actions" is visible, both wedging entries are disabled, `pop_Tache_Lier` is disabled after the drag block, and `pop_Tache_Terminer_Liste` is hidden. The same checks on a non-`Service` planning should show "other actions" hidden and `pop_Tache_Lier` following the non-simulation visibility rules. Those rules differ between the single-task and multi-selection branches.